In the structure-placement loop of TerrainManager, the variables named worldX and worldY actually hold tile-array indices. The ones named relativeX and relativeY hold the world-space position. The names are backwards, which makes this code easy to misuse when indexing _tiles or building positions. The names should match what each value is, and placement behaviour must not change.

Right now the loop picks a random X in margin to WorldWidth - margin and a random Y in minDepth to WorldHeight - 100, and calls them worldX and worldY. Those are the values that index _tiles, both in the EMPTY check and in the surrounding-terrain scan over dx and dy from -2 to 2. The value that goes into the Vector2I used for the distance check is worldX - WorldOffsetX, named relativeX, while Y passes through unchanged as relativeY. So "world" currently labels the array-space value, and "relative" labels the real world-space position. Anyone extending this code could easily pass an array index where a world coordinate belongs, or the reverse.

I'll rename the random picks to texX and texY, since they address the tile/texture grid, and give worldX and worldY to the offset-adjusted values that build pos. This is purely a rename with no arithmetic change, so the _tiles lookups keep using the same numbers. The risk is that worldX or worldY is used later in the same method under its old meaning, for example when writing into _tiles or recording the structure. Those uses would now get the offset value, so I need to check the rest of the method and update any remaining references. A test should confirm that a fixed rng seed yields the same placed positions as before.